On the RSF/OQN screen, four actions do not use the screen's own processing. Exporting control results, generating the in/out files, transmitting and running full processing all go to a generic shared service, with the RSF/OQN process codes fixed in place. So the screen cannot apply its own rules. Full processing, for example, always gets the plain RSF/OQN code and ignores the dialysis setting. These actions should run through the screen's own logic, with full processing handling each unit in turn. The screen must still lock while work runs and unlock after full processing.

Today each action handler on this control calls a static method on DruidesClient.Services.MainSrv. The result export calls TelechargerResultatControleAsync and the in/out export calls TelechargerInOutAsync, each with the chosen folder and all four codes: CodeTypeProcessRsfOqn, its Dia variant, its Mek variant and its Mek+Dia variant. Transmission calls TransmettreAsync with the plain code, plus the Dia code when cbAssoDialyse is checked. Full processing calls DEEntierePMSIAsync with only the plain code, whatever the dialysis setting. Before that it checks ValiderAuthentification on the service. Each handler also passes ucTextProgressBar1 and its PnlProgressVisible, so the service drives this screen's progress display from outside.

The problem is that these generic service calls are not enough for RSF/OQN. The screen needs its own sequencing: full processing has to go through the units one by one, each starting only after the previous one has ended. A single service call with a fixed code cannot express that. So I am routing each action to the control's own routines: Exporter(repTelecharge), GenererInOut(repTelecharge), Transmettre(), Export(), and the control's ValiderAuthentification. I am leaving the shape of each handler as it is. I considered keeping the service calls and adding more parameters, for example dialysis flags or unit lists. That would keep growing a shared signature for one screen's needs, and other screens seem to be moving the same way toward their own per-screen routines. The project still needs a look to confirm that each routine covers what the four codes covered before, including the Mek and dialysis variants, and that Transmettre still adds the dialysis code when cbAssoDialyse is checked.

GererAccessibiliteUC is called with a named argument everywhere in this control. Its parameter is now named accessible, because it controls whether the screen can be used, not whether it is visible. Every call site has to use the new name or it will not compile. Any other caller of this method elsewhere in the project needs the same check.

The guards stay the same. If the folder picker is cancelled, repTelecharge stays empty and no export starts. In transmission, ValiderLesControles is still evaluated first, and a false result skips Transmettre. Full processing still requires a non-empty units file text, even in dialysis mode where ValiderSaisies alone would not demand it. It also still requires the user's Yes in the confirmation box, and the authentication check with bCheckStatutTokenControle set to true runs only after that answer.

The three actions started with Task.Run are fire-and-forget on the pool. These handlers never set accessibility back to true, so the routines they start must handle that. Exceptions raised inside those tasks are not seen by the handlers, so the routines themselves have to report failures. They also touch ucTextProgressBar1 from a pool thread, so they need to marshal UI updates the way the service probably did. Full processing differs: Export is awaited, and only then is the screen made accessible again.

A test should check several things. A cancelled folder choice starts no export. A false ValiderLesControles never reaches Transmettre. Full processing does not run when the units file text is empty, when the user answers No, or when authentication fails. After Export completes, GererAccessibiliteUC is called with accessible set to true. For full processing over several units, the test should check that each unit's processing starts only after the previous one has finished.